When an admin saves a menu setting with an empty Name, or an article with an empty Title, the public CMS pages and the manager article list have nothing to show or click for that entry. An empty name should render as the visible link text "(无名称)", and an empty title as "(无标题)". The pages should still load normally so such entries stay reachable and can be fixed or removed. This only needs a test that pins the behaviour down.

Only a test changes here, so I am writing down behaviour I expect the site to have already, or that elsewhere is meant to add. I create an MvcSetting with an empty Name that routes to CMS ViewToPage with mvcSettingTypeID=3. I create an article with an empty Title under MvcSettingTypeID 1. I read the cmsid from the redirect URL, then check three pages. /CMS/Index must return OK, contain ">(无名称)</a>", and link to /CMS/Details/{cmsid} with "(无标题)" as the text. /news/1 must return OK. The CMSManager ManagerList for type 1 must show the same titled link. Checking the full anchor text with the cmsid ties the placeholder to this article and not to some other row.

Cleanup goes in a finally block, removing the article and then the setting, so a failed assertion leaves no stray data behind for later tests. After cleanup I assert "(无名称)" is gone from /CMS/Index. This shows the placeholder came from my setting, not from another test's data. It is probably fragile if other tests also create nameless settings. Unique view names keep the IdInRow lookup unambiguous. Details of the news route and how the placeholder is rendered in the views still need a look.